The subscriber store in CryEvent<T> has a name that suggests it holds tasks. It actually maps each subscribed Action<T> to the Func<T, Task> wrapper that Publish invokes. Anyone reading Subscribe, Publish or Unsubscribe is misled about what the collection holds. The field should be named for what it is, the registered handlers. Behaviour must not change at all.

Right now CryEvent<T> keeps a private ConcurrentDictionary<Action<T>, Func<T, Task>> called _taskDic. Subscribe stores each wrapper by indexer assignment, so subscribing the same delegate again replaces its wrapper. Publish returns TaskExtension.CompletedTask when the count is zero. Otherwise it calls every stored func with args and returns Task.WhenAll over the resulting tasks. Unsubscribe calls TryRemove, which does nothing for unknown delegates. None of the values is a Task. They are handler functions that produce tasks. The name, together with its "Dic" suffix, makes readers think of stored or pending tasks.

I'll rename the field to _handlers and update the four places that use it. I won't touch the type, the key choice or the logic. The field is private, so nothing outside this class can refer to it and no other file needs a change. Existing tests are enough. They should still show that a publish with no subscribers completes immediately, that a duplicate subscribe still runs once per publish, and that unsubscribing an unknown delegate is harmless.